The static interned-string pool does not yet contain the names that the newly implemented parts of the runtime look up. These parts are user classes and instances, properties, the builtins table, and execution of source, files and frozen modules. Code that refers to names such as property's getter, setter, deleter and doc, a star import, a default argument, or the frozen test module's path has no fixed identifier to use. Each name should resolve to a stable, predefined string, so these features can be filled in and the frozen test module can run.

The qstr pool is a string table paired with a block of constants. Each constant's value is the string's position in the table, and the last entry today is ENOSPC at 296. Until now the object-type functions were stubs that threw NotImplementedException, as were do_str, pyexec_file and pyexec_frozen_module. So no constants were needed for property attributes or the frozen-module path. Now that I am implementing those, the code needs interned names: fget, fset, fdel and doc for property, "*" probably for import-star, default probably for getattr/next-style fallbacks, dotnet probably as a platform or module name, the frozen test file's path, and msg and text for whatever uses them.

I append these strings to the end of the table and give them consecutive values from 297 to 306. Appending means no existing index shifts, so every constant already in use stays valid. Names that are not valid identifiers follow the usual mangling: "*" becomes _star_, and in the path "/" becomes _slash_ and "." becomes _dot_. The main risk is misalignment. If I add one string to the table but not its constant, or the reverse, every later lookup is off by one without any error. I keep the order identical in both places.

Anything that records how many static qstrs there are, or where dynamic qstrs start, probably needs to move past 306 as well; I still need to check that. A test should check that interning each new string returns its fixed constant and does not allocate a new dynamic one. It should also check that looking up each constant returns the exact text, especially the long path and "*".